The chat module mangles replies today. A response containing a comma is cut off at the comma, and one containing a colon keeps only the text before it, so "well, it is 10:30" never arrives whole. When the service sends a gzip-compressed reply, the body is not decompressed before parsing, even though the request says it accepts gzip. File-name cleaning is also wrong: it removes semicolons, which a file name can hold, and it needs to remove colons, which it cannot. Chat fields should arrive complete, compressed replies should parse, and names should keep only characters that a file name can hold.

GetChat removes every quote and brace from the JSON and then splits the text on every comma. For each piece it takes the text before the first colon as the key and the text between the first and second colon as the value. So a comma inside a string value breaks that value into pieces, and the pieces without a known key are dropped. A colon inside a value cuts it at that colon. I want to keep the light split-based parser and not bring in a full JSON library. I will remove only the braces up front and split only on a comma that is followed by optional whitespace and a quote. A comma inside a string value is not followed by the opening quote of a key, so it stays in the value. Quotes come off each piece after the split. The value is everything after the first colon, using a split with a count of 2. An unquoted value such as result:100 still parses, because the comma before it is followed by the quote of "result".

GetJson sets Accept-Encoding to gzip,deflate,sdch but never decompresses the body, so a gzip reply reaches the parser as raw bytes. I will keep the header and turn on AutomaticDecompression for GZip and Deflate. Keeping the header is better than dropping it, because compressed replies are the point of sending it.

GetVaildName probably still needs its character set changed: it must drop the colon and keep the semicolon. The tests should pin down three things. First, a response with both a comma and a colon comes back whole next to an unquoted result. Second, a gzipped reply sent with a Content-Encoding header parses, and the cookie is still sent. Third, "a?/b\\|*;:c<>\".txt" becomes "ab;c.txt" and an empty name still gives null.